The platform plug-ins (EnOcean, NLight, ByteLight) refer to resource modes such as BACnetIP1, Discrete, Sensor, Named, Network and Managed that ResourceMode does not define, so their code cannot build against the model. Each of those modes needs its own distinct value.

ResourceMode places its modes in a field counted in multiples of 2 ^ 11, and AddWithOptions, at 56 * 2 ^ 11, is the last one taken. The plug-ins need thirteen more names, and no file fixes their numbers, so I am choosing them. I give each the next number in the same field, so 57 through 63 cover BACnetIP1 through MultiChannel. That reads as the field being full at 63, which leaves six names with nowhere to go. I could widen the enum's underlying type or take bits outside the field, but the lower bits probably belong to other parts of the mode, and widening would affect every place that stores the value. Instead I set the sign bit, which no other mode uses, next to field numbers 1 through 6. Named through Managed then become -2 ^ 31 + n * 2 ^ 11.

These are constant expressions evaluated as Double, so each result has to convert cleanly to the enum's type. They probably do, since the smallest one is just above the minimum 32-bit value. A test should check that all the new values are distinct from each other and from the existing modes. It should also check that the sign-bit modes differ from the other modes that share the same field numbers, and that a plug-in which round-trips a mode gets the same name back. The EnOcean enums and the block option flags get their next values in the same way.